The document entity's field accessors (DocumentId, Number, DocumentDate, DocumentAttachments) cast each field through object before casting to its own type. This hides type mismatches from the compiler and reads oddly. The casts should be plain and direct, with the same run-time behaviour, matching the cleanup of the other entity classes.

Each getter looks up a field by key in this.Fields() and casts the field object itself, not its Value, to EntityId, TextValue, DateValue or EntityCollection. The cast goes through object first. That detour means the compiler accepts any target type, whether or not a conversion from the indexer's element type exists. It adds noise and weakens checking. The same pattern is being removed across the other entity classes, along with their get_/set_ method names and SpecialName attributes. In this file only the casts need to change, because these are already ordinary properties.

I will cast directly from the indexer result. The indexer probably returns a common field base type, so each cast becomes a checked downcast. It still fails at run time with InvalidCastException if the key names a field of another type, and a wrong key fails as before. The DocumentId comment should be trimmed, since it no longer has an object cast to describe. A test should check two things: each property returns the same field instance stored under its key, and the solution still compiles.